The golden bird scripts carry clutter. They copy a reference into a throwaway local such as gamePlay_Control just to use it once, and they make a redundant cast when cloning data. This makes the code noisy and harder to read. I want the same behavior expressed plainly.

In GoldenBird_Activation, Start copies the gamePlay field into a local GamePlay_Control variable only to subscribe OnCallAllEnemies to onCallAllEnemies. A second method does the same with the result of Extension.gamePlay_Control(this) only to increment countAllEnemiesInMap. The locals add nothing. Both are plain references, so subscribing or incrementing through them is the same as doing it directly, and I can inline them. The Active(false) call and its comment stay as they are.

The same pattern shows up elsewhere, so I'll tidy it there too. GoldenBird_Action.Init can subscribe OnCallWave directly. In GoldenBird_Data.Init, the (CharacterData) cast on data.Clone() is dropped. That is probably fine only if Clone already returns CharacterData, which I need to confirm so it still compiles. Nothing in behavior should change. A check should pin down that the enemy count still goes up once per bird and that each event handler is still attached exactly once.